When the app starts hidden and the main window has never been shown, an internet wallpaper that gets written into the user's data folder does not load properly into the current slot. The load path assumes the window's thumbnail box already exists, so it fails before the wallpaper is recorded and exported. The wallpaper should load, register in the current slot and have its bitmap exported whether or not the window has ever appeared.

The wallpaper-load routine casts ThumbnailImage to a PictureBox in three places. It does this when it disposes and clears the old thumbnail before the export, again when it disposes the image before WSDeleteCurrentWall on the unpositioned branch, and once more when it assigns the new image built from the slot's _Thumb registry bytes. After a hidden start the window's controls were probably never created, so ThumbnailImage is Nothing. That makes the first read of .Image through the cast throw, and everything after it is skipped. I will guard each of those uses with a check that ThumbnailImage is not Nothing, and leave the registry writes, the export and CreateThumbnailBytes unchanged. The thumbnail bytes still go into the registry, so the box can probably pick them up once the window loads. I considered forcing the window's controls to be created first, but that would undo the point of a hidden start.

The existing test shows the switcher before copying the picture in, so it never covered this path. I will rename it and drop the ShownSwitcher call. To simulate the hidden start, the test will save ThumbnailImage, set it to Nothing, and restore it in a Finally block so later tests are not affected. It should check two things: that WallOne becomes \InternetWallpaper.png within the polling window, and that Current_WallOne.bmp exists under WSAppData, which proves the export ran past the guarded code.